Two serialization problems in the document shim. Deserializing chunk JSON that is the literal null throws an ArgumentNullException when it should just yield no chunks. Serializing a drafting citation also serializes its Word Range, which walks a live COM object. Null chunk JSON should read as null, and a citation's JSON should leave the Range out.

Today the Chunks converter's ReadJson always deserializes a Chunk array and calls ToList on it. For a JSON null token the array comes back null, so ToList throws ArgumentNullException, as the existing comment admits. I want to check the token type first and return null when it is JsonToken.Null. That is simpler than returning an empty Chunks, and it matches what the serializer would do for a null reference. CobaltDraftingCitation marks Range with JsonProperty, so Newtonsoft reads every property of the interop Range through COM. That is slow and can fail. Text and Location already carry what callers need, so JsonIgnore on Range is the fix. A custom converter that writes only Start and End would be more than this needs.

The tests go in this test file. "null".ToChunks() should return null. A citation built on a real ShimDocument range and serialized should have no "Range" key when the result is parsed as a JObject. The test needs the DocumentChunk and DocumentCitations namespaces.